The test methods across the suite carry trailing comments such as "// J034" or "// J101 (clock game)" on their [Fact] attributes. These are bare reference codes that mean nothing to someone reading the tests. They are also not unique: J050 tags two different tests in two files. The tags should go, so the descriptive method names and the assertions say what each test covers. No test's behaviour or coverage should change.

In this prologue puzzle test class, five [Fact] attributes end in a code comment: J034, J032, J033, J036 and J037. They sit on the group photo, cake lighter, TV news, remote battery box and tap/mirror tests. The same pattern runs through the other test classes: core system, system pages, input and achievements, boot, and the chapter one, three and late-chapter puzzles. Nothing in the test code reads these codes, and the method names already spell out each scenario in full. The codes are also not consistent. J050 appears on both the boot test for the ship model part and the chapter one ship model test. One entry has a free-text suffix, "(clock game)". So the codes cannot be relied on as a stable index.

I could tidy the numbering instead, making the codes unique or moving them into a trait. But that keeps a second naming scheme that has to be maintained beside the method names. It also adds meaning to the tests without a clear consumer. Dropping the comments and leaving a plain [Fact] is simpler, and it makes no difference to xUnit's discovery or execution.

The edit changes only the attribute lines. Method bodies, fixtures and assertions stay the same. To be thorough, I still need to search the whole project for any remaining "// J" markers on attributes, and check whether any script or document keys off these codes before they disappear. No new test is needed. The existing suite should discover and run the same set of tests with the same outcomes.